The generated xCBL 3.5 type classes do not agree on what they report as their schema origin. Different classes return Global, LocalElement, GlobalElement, Local, CodeGen, FromMap, Element, Type and others. All of them should report one consistent origin so that tooling relying on TypeOrigin behaves predictably.

In this file, three separate classes implement IXMetaData.TypeOrigin by returning SchemaOrigin.Global. Sibling classes in the same namespace return a spread of other values. One of them is documented as a "reference" and another as a wrapper for a schema "Type". These are type classes, not global elements, so code that branches on TypeOrigin probably handles them inconsistently depending on which generator path produced them. The fix I want is to normalise every one of these getters to SchemaOrigin.Fragment. That keeps the interface and property shape unchanged. I am not adding per-class logic or a new enum value, because a uniform value is the point.

The edit itself is mechanical. I change only the three Global returns in this file. The other files need the same normalisation, including the SchemaOriginAttribute on OperationalTypeCode and the nested classes. Any comments that describe the old origin need updating. It is worth checking whether any consumer still expects Global here. A test should assert that each generated type's TypeOrigin returns Fragment.